When the console reinitializes its state because the service reports a new version or system ID, its later requests still carry the old system ID. They should identify the system the state was rebuilt for, so the service and client agree. Other parts of the console also need to subscribe to clear-item completion, but that event is private to the proxy.

Today, when the incoming parameters differ, the proxy calls m_State.Initialize with params.Version and params.SystemID and sets InstanceUpdated on success. ClientHeaders.SystemID is left alone, so each later call stamps the previous system's ID. The right place to fix this is the success branch, right after Initialize returns True. There the state and the header change together. If initialization fails, Result goes False and the header keeps its old value, which matches the state that is still in place. I'd rather not set the header before Initialize, because a failure would leave the header and the state out of step.

Separately, ClearItemComplete is declared Private, so only the proxy itself can handle it. Making it Friend lets other code in the console assembly subscribe without exposing it publicly. A test should reinitialize with a new SystemID and check that the header reflects it after success and stays unchanged after a failed Initialize.